In the wardrobe menu, if the player previews a costume such as Santa and then presses Cancel, the costume stays on the girl. Her head, skirt and hand can still show costume parts instead of the saved outfit. Cancel should undo every preview, costume try-ons included, while leaving the saved costume settings unchanged. That way backing out never leaves her in clothes the player didn't keep.

ClickCancel in UI_menu_wardrobe redresses girl1 by calling PutCorrectClothes on her girl1_animation component, which puts back the saved clothes. That handles ordinary pieces such as a tried-on skirt2. But with SV_COSTUME_SANTA set to 1, ClickCostumeSanta swaps in girl1_head_santa, girl1_skirtSanta and a santa sprite on the left hand. PutCorrectClothes probably re-applies only the regular slots and does not clear whatever a costume overrode, so the costume pieces survive the cancel. The cleanest fix is to call girl1_animation's ResetCustomization just before PutCorrectClothes in the cancel path, so the girl is stripped to defaults first and then redressed from the saved values. Writing costume-specific undo logic inside the wardrobe would duplicate what the animation component already knows. Cancel must leave SV_COSTUME_SANTA untouched, because unlocking is not a preview.

The existing cancel test gets extended. It sets SV_COSTUME_SANTA, previews skirt2 and then the Santa costume, and checks the Santa head and skirt are on. It then cancels. The test should pin that SV_CLOTHES_SKIRT2, SV_CLOTHES_COLOR and SV_COSTUME_SANTA keep their values and the wardrobe animator flag is false. It should also check that no Santa head, skirt or left-hand part remains, and that girl1_head_glasses and girl1_skirt are back.